The report files no longer compile. `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` is now a static class and not a namespace, so the old namespace imports fail. Each affected file should import it in the way that fits and build again, with no change in how the reports behave.

This file imports `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` as a namespace. `Konstanten` is now a static class holding nested types. Other code reaches those types through the class, for example `Konstanten.Arbeitsmodus`. A plain `using` directive cannot name a class, so the build fails at this line. I could fully qualify every use of the nested types instead. That touches many lines and makes them noisier. Using `using static` keeps the short names resolving exactly as before, and the same fix is going into the other report files. Some of those files also need `using static` for `Sortierungsfunktionen` or `Datumsfunktionen`, and some drop imports that no longer resolve.

One edge case needs checking. `using static` brings in every nested type and static member. A name could then clash with a name from GrapeCity or System.Windows.Forms, as `TextBox` and `Label` already do in another file, where aliases settle it. I will look at this file for the same kind of clash. Adding tests is not needed. A clean build and an unchanged report output are the check.